Standstill friction is applied inconsistently. In this load-cycle creation, FrictionAtStandStill counts as true only when it equals exactly 1, yet the rotary path treats any non-zero value as true. A load with, say, 2 is handled differently depending on the path. All paths should treat any non-zero value as true.

Today this method passes discretizedLoad.FrictionAtStandStill == 1 into CreateLoadCycle4Dimensioning, and the comment above says only the value 1 means true. The linear load-cycle builder does the same with LinearLoadCycleAtStage, and its comment explicitly admits that the rotary path accepts any non-zero value. So the same discretized load gets standstill friction in one dimensioning path and not in another whenever the stored value is something other than 0 or 1. I align on the rotary rule, != 0, rather than tightening the rotary path to == 1. That keeps the permissive flag reading that already exists there, and it means a non-zero value is never silently dropped.

The linear builder needs the same edit, and both comments must be corrected so they stop describing the old asymmetry. The toothbelt and null-model remark in the comment is unrelated and stays. Whether negative values can reach this field probably needs a check, since they will now also count as true. Tests should pin down that 0 yields false, and that 1 and another non-zero value such as 2 both yield true, in both the rotary and linear paths.